In the contest pick list, each game cell shows only one row of pick buttons, the left/right pair for the first selection. Games that offer a second selection pair, a spread and a total, show no buttons for the second one, so players cannot make or even see that pick from the list. Every game with a second pair should show a second row of left/right buttons under the first. That row should look and behave exactly like the first: same styles, same selected-state colours, the same mandatory-pick outline, and the same toggle behaviour.

The cell template currently builds the game header, then one two-column Grid holding a left and a right ButtonEx, then moves on to the tie-breaker label. Every binding on those buttons is hard-coded to the path prefix "SelectionPair1": the text comes from LeftItem or RightItem.Description, the background and text colours come from pickSelectionType through the selection colour converters, the border comes from the pair's MandatoryPickStatus, and the command comes from ToggleSelectedCommand. Nothing in the template ever refers to a second pair, so whatever the bound game exposes for its other selection never reaches the screen.

The cause is simply that the layout was written for one pair. The view model probably exposes the second pair under the parallel name "SelectionPair2" with the same LeftItem/RightItem/MandatoryPickStatus shape. I still need to confirm that name and shape before relying on it, because a wrong path in a MAUI Binding fails silently and the buttons just come up blank.

The obvious alternative is to copy the whole grid-building block and change the prefix in the copy. That doubles about two dozen lines of binding setup, and any later fix to one row, such as a converter or style change, would have to be made twice. Since the only thing that differs between the rows is the path prefix, I'll wrap the existing grid construction in a loop over the two prefix strings and build each binding path by joining the prefix with the existing suffix. The styles, converters, LineBreakMode and column layout stay identical for both rows. Each iteration adds its own grid to root, so the rows stack in order, first pair above second, before the tie-breaker label. The existing comment about both buttons sharing the pair's MandatoryPickStatus border still holds per row: each row's buttons bind to their own pair's status, so the two sides of one pair are always outlined alike, but the two rows can differ from each other.

The loop builds the second row unconditionally. For a game that has no second pair, the bindings resolve against a null or missing object and the buttons fall back to default values: empty text, and whatever the styles give for colour. The comment I'm adding describes the intent as "a game with a second pair gets a row for each". Whether single-pair games need the row hidden, for example with an IsVisible binding on a null check, is worth settling with whoever owns the contest screens rather than assuming the blank row is fine. FindTemplateResource is now called inside the loop, which repeats lookups per row. That is cheap enough, and hoisting them out would be a separate cleanup.

No other code needs to change if the second pair already exists on the item's view model with commands wired the same way. I should check that ToggleSelectedCommand on the second pair's items actually records the pick, and that mandatory-pick validation considers both pairs. Otherwise the new row could light up without the pick being saved.

A test should bind a cell to a game with two populated pairs and check four things: there are two selection grids; each grid's left and right buttons show the matching pair's descriptions; toggling a second-row button changes only that pair's pickSelectionType and colours; and the second row's border follows the second pair's MandatoryPickStatus independently of the first. A regression check should confirm the first row's bindings still point at the first pair exactly as before.